Refreshing account data runs a chain of network requests, starting with loading the hero. If any step in that chain returns an error, the chain stops and the caller's callback is never invoked. Anything waiting on it, such as a loading screen, waits forever with no way to tell that the refresh failed. The callback should always fire. It should get true when the whole chain succeeds and false as soon as any step fails. A failed refresh should still be retried in full on the next call, as it is today.

Each acknowledgement handler in AccountDataController checks its error code. NetAck_LoadHero checks it, and so does every later handler in the sequence, one of which names the parameter `code` in lowercase. On a non-OK result each one simply returns. Only the final step reaches the block that calls `callback(true)`. A failure at any point therefore leaves the stored callback untouched, and the comment on NetAck_LoadHero says this outright: a failed step "stops the chain silently". isNeedRefresh stays true in that case, so the next request resends everything. That part is fine and I want to keep it.

The fix is to call the callback with false wherever the chain aborts. I'll add a small helper next to the success path that null-checks `callback` and invokes it with false. Every early-return branch will call it just before returning. A shared helper keeps the thirteen failure sites consistent and mirrors the existing null-guarded success call. I won't touch isNeedRefresh on failure, so the retry-the-whole-chain behaviour stays, and I'll update the NetAck_LoadHero comment to describe the new reporting. I need to make sure I catch every handler, including the lowercase `code` one.

I'm not clearing `callback` after either outcome. The success path doesn't clear it either, and whether the stored callback is replaced on each new request is something I still need to check in the request entry point. Callers of this controller probably only ever expected true. I should look at how they handle a false result so they don't, for example, proceed as if the data were loaded. A test should force an error at a middle step and assert three things: the callback fires exactly once with false, no later request in the chain is sent, and a subsequent call restarts from the first step. A full success should still yield a single true.